Two problems with work streams. A workstream's default model variable can be saved nested under a DefaultModelVar/ModelVar element, but loading only reads the workstream element itself, so that value is lost or fails to load. Also, deleting the last work stream leaves the collection as Nothing rather than an empty list, unlike a freshly loaded file with none. Both load paths and Delete should behave consistently.

Both loaders in sWorkstreams pass the workstream element straight to sModelVar.Load for mDefaultModelVar. When the model variable is nested as a DefaultModelVar/ModelVar child, the loader reads the wrong node. I'll look for that child with SelectSingleNode and hand it over when it exists, falling back to the workstream element otherwise. That way files laid out either way still load. I'm changing the caller rather than sModelVar.Load because Load probably serves other callers that already pass the right node. The same fix goes into both the oElement and xElement paths so they don't drift apart. The existing Try/Catch and "Error Loading Default Model Variable." message stay as they are.

In Delete, pWorkstreams starts as Nothing, so removing every item sets m_Workstreams to Nothing. Declaring it as a zero-length array with Dim pWorkstreams(-1) gives an empty array instead, which is what Load leaves for a file with no workstreams. I still need to check that the loop that collects the survivors grows correctly from an empty array, and that ReOrder copes with zero elements. Callers such as ccFTEBox and ccModelVarBox test Is Nothing before For Each, and an empty array simply iterates zero times, so they are fine either way. Tests should cover loading both layouts, and deleting the last workstream leaving a non-Nothing array of length zero.